The REST service helper in beltenix.Services.Rest carries noise that makes it harder to read and review. Several request methods deserialize the response into a local variable, leave a blank line, and then return that variable. The two PUT-style methods wrap their request logic in an "assignment" region that groups nothing meaningful. GetRequestUrl builds its result the same roundabout way. I want this file tidied so each method states its intent directly. Behaviour, signatures and results must stay exactly as they are. This is a readability cleanup that lines up with similar tidying elsewhere in the codebase.

Right now the typed GET, PUT and POST helpers in this class all end the same way. After ThrowIfNotSuccess they read the body with ReadAsStringAsync().ConfigureAwait(false) and pass it to JsonConvert.DeserializeObject<T>, storing the result in a local named deserializedObject. A blank line follows, then the local is returned. GetRequestUrl does the same thing: it concatenates host, resource and the output of BuildParametersString into a local named result and returns it. The two void methods that call PutAsync with a serialized StringContent body wrap their request code in a "#region assignment" block. That label does not describe what the block contains, and collapsing it in an editor only hides the core of each method.

None of this is a bug. It is clutter. Each temporary exists only to be returned on the next statement, and the region breaks up short methods without adding any structure. I plan to return the expression directly in every one of these places and delete both region directives and their matching endregions. I am not pulling the repeated read-and-deserialize sequence into a shared helper. That would change the shape of the class, while the aim here is a mechanical cleanup that is easy to verify by reading. The outer "#endregion" near GetRequestUrl is different: it closes a real grouping of helpers, so I keep it.

For edge cases, returning inline keeps evaluation order the same. The body is read first, then deserialized, and the call still happens inside the using blocks, so the response is disposed after the value is produced, just as before. A null or empty body gives the same result from DeserializeObject whether or not it passes through a local. In the PUT methods the region markers are only preprocessor directives, so the CancellationToken.None assignment, the using scopes and the explicit return statements stay as they are. I still need to check that the region and endregion pairs stay balanced in the whole file once these two pairs are gone.

No callers need to change, because no signature changes. Existing tests that cover deserialization of responses and URL building through GetRequestUrl should pass untouched. If GetRequestUrl has no test yet, one that pins the exact concatenation would be worth adding: with and without parameters, and with a null parameters dictionary. That would guard this refactor and later ones.